The DC property-rent page's field checks do not build. The apartment-number, city and ZIP validations compare the results of the shared BraneNo helpers (IsAlphaNumericNumsp, FmtNamesp, IsValidZip) against a boolean. Those helpers apparently report their result as a number rather than true or false. This is part of getting the DC interview to compile as a whole. The page should build again and still flag bad input exactly as intended: the error-provider message plus the error background colour on the offending field.

Today the validation on this page tests each helper's result with `== false`. That is the optional apartment check inside the non-empty guard, the city check alongside the empty and shorter-than-3 rules, and the ZIP check that passes cboState.Value.ToString() with the ZIP text. The project is being brought to compile across the DC namespace, and these three comparisons stand in the way. The most likely cause is that the BraneNo helpers return an integer status, with zero meaning the input failed. I still need to confirm their return types before relying on that. C# will not compare an int against false, so each of these lines is a type error.

The fix I intend is to compare against 0 instead of false, leaving every other part of each condition alone. An alternative would be to change the helpers to return bool. I am avoiding that because they are shared across the wider code base, and other callers probably depend on the numeric form. Another option is testing `!= 1`. That would treat any unexpected non-zero value as a failure, which is a behaviour change I cannot justify. Testing `== 0` keeps the meaning "helper says no" without assuming anything more about the codes.

The surrounding logic is unchanged by this. The apartment field is still only checked when non-empty. The city still fails on empty or under 3 characters before the format helper is consulted. The ZIP colour and error are still reset to white and blank before the state-specific check, so blnErrFlag keeps any earlier result. Tests should pin down three cases. An apartment with a disallowed character gets the "AptnoErr" message and the error colour. A two-letter or badly formatted city gets "CityErr". A ZIP that is wrong for the chosen state gets "ZipErr". Valid values for each should clear the error.